Forms and modules in the 007 area fail to compile against the shared UI enums. The setup and survey forms pass field-type names that these enums lack, and many forms pass print-type names that are also missing. Those names should be accepted: the field types should behave like the general text field, and the print types should be usable as their own distinct values.

The field-type enum already carries aliases for earlier callers. NumberT maps to Number, and TextWithoutNumber and FTcur map to General. The 007 forms frmTimepriser, CfgSkolekrets, frm_rptTekster, frmdeftrygd, frmPasientStat, frmUtskriftFakturor, frmOmsetn2 and frmOpJour use further names: NotSet, STRING_TYPE, Check, All, ftCharacter, NamedList and NumericExLeadingZero. None of these carries a rule of its own that I can point to, so I alias them all to General, as the file does for the 007 designer names. Making them separate members would force every switch over the type to learn about them.

The print-type enum is different. Preview, Trygdeskjema, Report, ReVerReport, Laser, Printer, List, PrintLandscape and Export_CurrentView have no value and no seeded profile, so they become new members. I place them before PrintOrPreview. Because that member is explicitly equal to PrintPreview, the insertion does not move it. The new members shift no existing value, since the only member after them is explicit. In other files the permission and minor-type enums also gain values. A test should confirm that each new field name equals General and that the new print types are distinct from the existing ones.